The parking extras step has no test coverage. When a user books parking at OSL and adds an extra, nothing checks that the extra's price is added to the displayed total. Nothing checks that the user is stopped until they accept the terms. Nothing checks that, after they accept, only the chosen extra is passed on to the user-info page. This screen decides what the customer pays and agrees to, so a regression here would go unnoticed. I want a test that walks the screen the way a user does and confirms all three behaviours.

The page model under test is ExtrasParkingPageModel. It is initialised from an ExtrasParkingPageDTO holding an IATA code and a parking result. It exposes a list of Offers, a command to select an extra, a TotalSumStr, a MissingTerms flag, a consent command and GotoStartParkingCommand. That last command is probably what either flags missing terms or navigates onward to the user-info page with a start-parking DTO. The existing tests in this class already use a Dialogs fake for IPageDialogService and a TestBackend for real service data. The unused System.ComponentModel import can be dropped while I am in the file.

To exercise navigation I need a recording INavigationService. I will write a small Navigation fake that stores each NavigateAsync call as a name and parameters pair. Its GoBackAsync and GoBackToRootAsync do nothing. Recording calls lets me assert both that nothing happens before consent and exactly what happens after. I would rather use real parking data from ParkingService.FindParking against the test backend than hand-build a parking object, so the test exercises the same extras shape the app sees. I pick the first result with a non-empty Extras list, for OSL, two to four days ahead. Touching TestBackend.Address first probably makes sure the backend is started.

The test selects the last offer. It checks that TotalSumStr contains "kr {parking price + offer price},-", which pins down the formatting as well as the sum. Running the command before consent must leave MissingTerms true and record no navigation. After UserHasConsentedCommand, running it again must navigate exactly once, to PageName.UserInfoParkingPage. GotoStartParkingCommand is exposed as a general command, so I cast it to AsyncCommand and await ExecuteAsync. That way the assertions don't race the navigation.

The start-parking DTO's type may not be accessible from the test. I read it as an object and pull its Extra property by reflection, treating the value as a List of Services.Models.Extra. If that type or property gets renamed, the test breaks at runtime rather than at compile time, which is acceptable. The key assertion is that flattening the offer lines yields only the chosen offer's name. That shows unselected extras are filtered out and the selected one is not duplicated.